Saving an album picture with its drawing objects under a new name does not work as it should today. The thumbnail view's save action only clicks a menu item. What's wanted is a save dialog that opens in the extraction folder. The user picks the name and the format: JPEG, BMP, PNG or TIFF. The file should be written at the picture's own size, with its objects laid on it the way the album shows them in its frame, and the chosen folder and format should be remembered for next time.

Right now DrawPictureObjects in cPictureShow does the whole job for a picture's objects by itself. It checks that objects exist and gets the max z-order. It builds the key and kind arrays through MakeObjectDrawOrder, sets antialiasing, takes the HDC and calls DrawAlbumObjectByZorder for each one. The origin is fixed at (0,0) and the scale is W over the frame width. A save at the picture's own pixel size needs that same loop. It also needs the frame offset, because the picture sits inside its frame at L,T, depending on size rate and alignment. So objects have to be drawn at scale bW/PW and shifted by -L*s and -T*s.

I'm moving the loop into cAlbumObjectDraw as DrawPictureObjects, with Xorg and Yorg as parameters. The show routine then only works out the frame scale and calls it with origin 0,0, so what it draws stays the same. A second copy of the loop for saving would be easy to write, but the two would drift apart. The new SaveAlbumPictureWithObjects reuses the shared routine. Thumbnail's SaveAlbumPictureWithAutoShape gets a real SaveFileDialog and guards against a missing selection. Edge cases: if a picture has no objects or its max z-order is below 1, the routine exits quietly. The HDC is still released in Finally. A test should check that the on-screen overlay is unchanged and that a saved file lines its objects up with the picture.